The loop variable used when hiding and restoring quest arrow target indicators is misspelled as "arrowTargett", which reads like a typo and is distracting during review. The method that builds the localized place-name text also stores its result in a throwaway local before returning it. Tidy both up without changing behaviour.

Both loops over questTracker.arrowTargets, the hide path and the ShowArrowTargetIndicators coroutine, name the iteration variable arrowTargett. In the hide path it saves each target's enabled state into isEnabled and then disables the target. The coroutine waits a frame and restores target.enabled from isEnabled. The logic is fine; only the name is wrong. Renaming it to arrowTarget in both loops keeps them consistent. Since the variable is local to each foreach, nothing outside these methods refers to it.

In the localization method, textToShowReference gets its arguments set up, including PlaceName from PlaceNameLocalized.GetLocalizedString() with an empty-string fallback. The result of GetLocalizedString() is then put into localizedText and returned on the next line. Returning the call directly says the same thing with less noise, and the value returned does not change. This is a readability pass only. It should compile to equivalent behaviour, so there is no new test to write. A quick check that indicators still hide and reappear, and that the place-name text still shows, is enough.